The print-helper test file carries clutter. It imports a namespace that the tests' own namespace already encloses, and the ShowReport DataTables test checks that the job file exists right before reading it anyway. I want both redundancies gone so the tests stay lean and say only what they mean.

The test class lives in PrintHelper.Tests, so types from the PrintHelper namespace already resolve through the enclosing namespace. That makes the explicit using PrintHelper directive redundant, and analyzers probably flag it as unnecessary. Dropping it should change nothing about name resolution. I still need to check that no type in PrintHelper.Tests shadows one from PrintHelper in a way the directive was settling.

In ShowReport_DataTables_WritesJobIntoTempDirectory, the Assert.True(File.Exists(...)) on the path combined from strTempDirectory and the returned name is followed directly by ReadJob on that same name. The JSON assertions on Method and the PrintData count already depend on the file being there. If ReadJob opens that same path, a missing file would probably throw and fail the test anyway, so the existence check adds nothing. I want to confirm that ReadJob reads from strTempDirectory before I remove the check. The test still pins the method name and the number of data entries. No production code changes.